In Navigator's createNeddles, each needle is spawned at the left column by building a new Vector3 from leftColumn.position's own x, y and z. That copy is redundant noise. I want the spawn call simplified so the code reads plainly, while needles still appear at exactly the same place.

Right now createNeddles sizes neddleArray to match targetsToFollow. For each target it instantiates neddlePrefab at a Vector3 put together from leftColumn.position.x, .y and .z, using transform.rotation. Then it wires up the Neddle component's npcToFollow and targetToFollow. Vector3 is a value type, and reading Transform.position already returns a copy. So the hand-built vector is identical to leftColumn.position and protects against nothing. Passing leftColumn.position directly gives the same spawn point.

The same kind of cleanup is going on in related scripts, such as dropping a temporary int alias before getRequeriments and dropping redundant casts. I'm keeping this one just as narrow. The rotation argument, the `as Transform` cast and the component wiring stay as they are. No behaviour should change. A check only needs to confirm that each spawned needle's starting position still equals leftColumn.position and that the follow targets are still assigned per index.